Two appliance types, the semi-professional dishwasher and the wall oven, are missing from the demo appliances. Users in demo mode, and anyone testing against the mocked device set, never see how these appliances look in the device list or settings. Demo mode should show them with the other appliances, 23 in all, and the tests should expect them.

This device-list test calls RequestLayout, reads the deviceList_item_title text of every child in the list, sorts the titles, and compares them with a fixed array of 21 names. Once the mocked repository includes the two new devices (identifiers 0044A0000008 and 0044A0000012, according to the repository test), that exact comparison fails. So the expected array needs "Semi-professional dishwasher" and "Wall oven". Because the titles go through OrderBy, each has to sit in its sorted place. "Semi-professional dishwasher" falls between "Refrigerator" and "Steam combination oven". "Wall oven" comes before "Warming drawer", because "l" sorts before "r".

I am keeping the full-equality check rather than switching to Contains. Full equality still catches a missing, extra or misspelled title, and it pins the names the new types render with. The same array appears in the view-model tests and the settings-menu test, and the demo-mode count check goes from 21 to 23, so all of them change together. The settings test still waits on ItemCount == 21, and that wait condition still needs a look. For this list, I should also confirm that all 23 rows are actually laid out as children, because otherwise ChildCount could stop short of the full set.